The Loqa export classes have picked up small readability problems. Results get stored in a temporary variable and returned on the next line. Some variables are named for the wrong thing, such as a list of deleted stores called loqaIdListe, or price data held in bestandInformation. Boolean checks are written as "== false". Clean this up across the Loqa exporters so the code is easier to read and review. Behaviour, output and error handling must stay exactly as they are.

In the store master-data determiner, the empty check reads `_FiliStammdatenListe.Any() == false`. For deleted stores, the mapper's result goes into `loqaIdListe`, but it holds `LoqaFiliale` objects, not ids. The code then projects `storeId` with the invariant culture, applies `Distinct`, builds an `Ergebnis` into a local and returns that local. I am rewriting the check as `!...Any()`. I am renaming the list to `geloeschteFilialen` so the following `Select` to ids reads correctly. I am returning `Ergebnis<IList<string>>.Erfolg(loqaIds)` directly. The null check still runs first, so `Any()` is never called on null. The failure with `DatenNichtGefunden`, the catch block and the `Distinct` order stay as they are.

I am making the same kind of change in the sibling Loqa classes. Direct returns replace single-use locals. The price converter's `bestandInformation` becomes `preisInformation`, and the mapper's `serverparameter` array becomes `sqlParameter`. In the aggregation loops I am also dropping `ergebnisliste.ToList()` before `FirstOrDefault`. That copy only adds cost for each row, and the lookup result does not change, because the loop adds to or changes the list only after the lookup. I am removing the comment about that copy, since it no longer applies. I considered larger restructuring and left it out so that review stays trivial. Tests should pin down that the deleted-store ids keep their formatting and first-seen uniqueness, that an empty store list still fails with `DatenNichtGefunden`, and that grouping of stock and price rows by article and store gives the same output as before.